In the corner-input detection, the variable that records where a throttle lift begins is named as if it only covers gear-shift-bridged lifts. It actually holds any qualifying lift, plain or bridged. The misleading name makes the logic harder to read and maintain.

When no brake point is found, the loop from `first` to `apex` counts a run of lift frames. A gear increase marks the run as `bridged`, which switches the required length from `LiftFrames` to `LiftShiftFrames`. When the run reaches the threshold exactly, its start index `i - run + 1` is stored, and later runs overwrite earlier ones. The stored value is then used as `brake`, with `lift` set to true. That variable is called `bridgedLift`, and the pattern variable is `bridgedStart`. This suggests only shift-bridged lifts are recorded, but unbridged runs reaching `LiftFrames` are stored too.

I am renaming them to `liftStart` and `start`. I considered a longer name that spells out both cases, but the plain name already matches what the value is. This is a rename only. Thresholds, the equality check, the last-lift-wins overwrite and the assignment to `brake` all stay the same, so behaviour does not change. Existing tests should pass unchanged. Nothing outside this method needs updating.